In the port alert list, users cannot mark individual alerts to be acknowledged. Each alert row needs a checkbox the user can tick. The owning screen's acknowledge action should enable or disable immediately as selections change, so it is only available when something is actually selected.

The alert item view model in EvraTo.Framework.Common.Module.ViewModelBase wraps a PortAlertDetail and exposes IsAcknowledged. That describes the alert's persisted state. It is not a transient user choice, so there is nothing a row checkbox can bind to. I am adding a separate HasAcknowledge flag with its own backing field. I raise change notification through the existing Set(() => ..., ref ..., value) pattern and act only when Set reports a real change, so setting the same value twice does not fire anything.

The parent still needs to re-evaluate its acknowledge command's CanExecute. I could have the parent subscribe to PropertyChanged on every item and filter by property name, but that is stringly typed and easy to leak. A simple Action callback, OnHasAcknowledgeChanged, invoked with a null-conditional, keeps the item decoupled and tolerates being unset.

The parent view model and the XAML probably need updating to assign the callback when items are created and to bind the checkbox. A test should check that toggling HasAcknowledge calls the callback exactly once per real change, and not at all when the value is unchanged or no callback is assigned.